Tab groups always respond to clicks, so a window cannot stop the player from switching tabs while it is busy or locked to one page. Windows need a way to make tab clicks do nothing, while switching tabs from code keeps working.

Right now TabController.OnTabClicked forwards any non-null TabButton straight to ChangeTab by name. The only gate is delTabWillChange, and it cannot tell a click from a programmatic switch. So there is no clean way to lock out the player without also blocking code paths like BeautifulRootController.Start, which calls ChangeTab to open on the mount page. I'll add a boolean field, true by default, and a public EnableClick(bool) setter, and check it only in OnTabClicked. ChangeTab is left as it is, so code-driven switches always go through.

Keeping true as the default means existing tab groups behave as before. The flag is not reset in Start, so a window that disables clicks keeps that state until it changes it. Callers that want the lock still need to be wired up elsewhere. A test should check that a click is ignored while the flag is false, and that ChangeTab still highlights the tab and fires delTabChanged.